On the object-in-thread event provider, removing a handler when none has ever been added throws, presumably a null reference, because the sink helper list doesn't exist yet. Unsubscribing with nothing advised should quietly do nothing, the same as the other event providers.

In this file's two remove paths (probably the onError and OnObjectEvent removers), the loop over sinks starts by reading this.m_aEventSinkHelpers.Count under Monitor.Enter(this). The list is probably created lazily on the first add, so a remove before any add dereferences null and throws. I'll read the count as m_aEventSinkHelpers?.Count ?? 0. The loop then doesn't run, no sink is found, and nothing is removed. I could instead guard with an early return or create the list up front. But the one-line change keeps the lock and try structure as they are, and it matches the same edit in the licence and tree providers.

The tests should pin down the order remove, add, remove, remove, add, then raise, expecting only "b". That needs to run for each provider, including the thread's OnObjectEvent, through the new Removers data. Removing twice after one add also checks that a second remove on a list that is now empty does nothing.